The glob attachment code, like several other gameplay scripts, is full of redundant explicit casts such as `(bool)activePlayer` and `(bool)(UnityEngine.Object)Rigidbody`. They make simple null and liveness checks hard to read. The checks should be written idiomatically, with behaviour unchanged.

In the glob script, `OnTrigger` and `_AttachToPlayer` test `activePlayer` with an explicit `(bool)` cast, and test `Rigidbody` with a double cast through `UnityEngine.Object` before destroying it. In C# a condition that uses a Unity object already goes through `UnityEngine.Object`'s implicit bool conversion, which treats destroyed objects as false. So `if (activePlayer && ...)` and `if (Rigidbody)` mean exactly the same thing. The casts only add noise. I keep the truthiness form rather than switching to `!= null`. Both go through Unity's overloaded checks, but truthiness matches the style I'm using elsewhere. The one thing to watch is that `Rigidbody` really resolves to a `UnityEngine.Object` subtype. If it does not, dropping the cast would not compile. The compiler will catch that.

The same cleanup goes across the sibling scripts: the flower shooter, the flame licker, the seed list, the chase script's `as` cast, the `tk2dSprite` cast, and the `(double)` on a float distance. I rewrite the flower's negated comparison as `>=` / `!=`, which is equivalent for a time value that is never NaN. There is no behaviour to test. A regression check is that a glob still hits once and that the recheck on arrival still skips an unhittable player.